Many pages call wucButton.InitButton with a bare 0 for the button type, which hides the intent. This matters because the value stays correct only while the enum's ordering happens to put Normal at zero. Every such call should name the type explicitly so readers see a plain button and the code stays right if the enum changes.

Today the yes/no confirmation here, and many similar Close, Yes/No and message-box buttons across the site, pass the literal 0 as the third argument to InitButton. Since C# implicitly converts the constant 0 to any enum, this compiles against the wucButton.eType parameter and yields whatever member has value 0. That is probably Normal, but nothing at the call site says so. Other calls, such as wucButtonExtraLeft using Info.ExtraLeftButtonType, already pass a real eType value, so the literal is the odd one out.

I'll replace each 0 with wucButton.eType.Normal, qualifying it as WebUserControls.wucButton.eType.Normal wherever the file already qualifies eState that way. I first need to confirm that Normal really is the zero member. If it isn't, the rendered style would change. Adding an overload or default parameter would also work, but an explicit member is the simplest and most readable fix. The check afterwards is that each page still renders the same buttons, and that a search turns up no InitButton call still passing 0.